A light box built with a view does not appear until its Show flag is set separately, so callers that pass a view and expect it to be visible get nothing on screen. Making a light box with a view should mean it starts out shown.

Today the LightBoxInfo constructor stores the view in _view and sets the close-button, background-click and navigation options. It never touches _show, so Show stays false. Any caller that builds one with a view and hands it to the UI has to remember to set Show as well, or the box stays hidden. The fix I want is to initialise _show from the view in the constructor: true when a view is given, false when it is null. I set the backing field rather than the Show property so that construction raises no PropertyChanged. It also keeps the close-callback machinery out of it. The class comment says the callback runs once per closing when Show goes false after being shown, and setting the field has nothing to close.

A null view still starts hidden, which matches how it behaves now. A test should check three things. Show is true right after building with a non-null view. Show is false with null. Turning Show false afterwards runs onLightBoxClose exactly once. I also need to update the class summary. Callers that set Show = true right after constructing probably still work, but they need a look. Whether that setter fires anything on a true-to-true assignment depends on its guard, which I should confirm.